The broadcast sender's verbose diagnostics no longer fit the project's logging setup. The shared logger's calls are being reworked to take the type of the caller, as the media server now does for its errors. The sender's three verbose messages should keep their wording and still come out: the main-loop failure message and the per-fragment send and timing lines. The main loop must still pause and carry on after an error.

Today the sender logs through `Logger.Verbose` in two places. One is the catch block of the main loop, which logs the exception and then sleeps for `WorkerThreadMinimumSleep` so a failing server is not hit in a tight loop. The other is `SendFragment`, which logs before the ingest call and again with `transmission.SendDuration` after it. The media server's `Logger.Log` call now passes `GetType()`, so `Logger` is probably moving to calls that carry the caller's type. These bare verbose calls would then no longer fit the shared logger. I'll check whether `Logger.Verbose` still exists in its old form.

The smallest fix is to send these calls to `NativeLogger.Verbose`. I'll confirm that it exists in this assembly and takes the same format-string-plus-arguments shape. Then the message text and arguments stay exactly as they are: `BroadcastId`, stream type, bitrate, start time, duration, size, and the elapsed send time. Another option is to thread a type argument through each call, as the server does. These lines are verbose tracing in a hot loop, though, and a lighter logger suits them better. The sleep after a failure and the order of the send and the timing stay untouched. Nothing else in the file needs to change. Other callers of `Logger.Verbose` across the project probably need the same look. A test should pin down that a failing ingest proxy is still caught, logged and slept on rather than crashing the loop.